In the MySQL data-access classes, for example the OPROFILE_PHONE one, the select, getObjectByID and getObjects methods each create an empty list and then overwrite it straight away. That allocation is wasted and makes the code noisier. Each list should come straight from its query, with no change in behaviour.

Right now select declares a List<string[]>, news up an empty instance, and then reassigns it to the result of Tools.select(_Table, elements, attributes). getObjectByID and getObjects do the same with List<OPROFILE_PHONE> and the result of process(Tools.select(...)). The first instance is never read, so it is only a dead allocation and two lines of clutter. I will declare each variable with the call result. I am keeping the local variable and not inlining the call, because select and getObjectByID still check list.Count and I want the surrounding branches to stay exactly as they are: an empty fallback in select, null for a missing id in getObjectByID, and the list returned directly in getObjects.

There is one edge case. If Tools.select or process ever returned null, the old select and getObjectByID would already have thrown on Count, because the reassignment discarded the empty list. So nothing changes there. The same pattern recurs in the sibling table classes (OBLOCK, OPROFILE, OROL, OSTATE, ONEWSLETTER, OFINANCE, OWORKER and probably others), and I will clean them up in the same way. Existing tests should still pass. A missing id should still give null, an unmatched condition should still give an empty list, and select should still return a non-null empty list when nothing matches.